When a KNX group address inside a pipe-separated parameter string is rewritten (for generic button cmd_params and for other properties holding such strings), every other parameter in that string with the same address text is changed too. Only the matched parameter should be rewritten. The others must keep their original values, so unrelated settings are not silently altered.

Right now, in both places, once a segment at index c of `splitted` matches and passes `SatisfySearchCriteria`, the code replaces `from` with `to` across the whole joined string. In the button case that is `currentArg`, in the property case `currentParam`. Any other segment holding the same address text, or text that contains it, gets rewritten as well, and the existing comments already say so. The fix is to apply the replace only to `splitted[c]`, then rebuild the string with `string.Join("|", splitted)` before assigning it to `cmd_params` or setting the property. I prefer that to something like replacing only the first occurrence, because it follows the loop's own split, and other segments can hold the same address.

Some edge cases. The split has to be on "|" and must not drop empty entries, or the join will not give back the original layout. That needs a look where `splitted` is made. Since `splitted` now changes inside the loop, later checks in the same loop see the updated segment, which is consistent. A test should use a string with the same address in two segments and check that only the matched index changes.